The main form's program list does not offer a way to enter general documents in bulk, line by line. Today only the row-based collection document entry exists. Users need a "Satır Bazlı Genel Evrak Girişi" screen listed among the others, so they can enter and transfer general stock and current-account documents the same way.

The main form's screen enumeration yields one Giris entry per screen. The test's Ekranlar array mirrors that list in order, and the test checks that the form opens with exactly those screens. The list currently ends with the three collection-document entries followed by "Mobil rapor - stok satış tanımları". I am registering the new general-document screen right after the collection-template entries, constructed with its own key "satirbazligenelevrakgirisi". The expected array has to gain the same title in the same position, just before the mobile report entry. Otherwise the startup test fails on either the count or the ordering, depending on how it compares. I keep the existing titles untouched.

Beyond this file, the screen needs its own tests. One useful test: with one document already transferred in the session, a second row should get a licence-error status. No stock or current-account movements should be written.